When an operator marks a terminal as switched off from the cafe screens, the server only removes the terminal's name from an in-memory list that TerminalBO keeps. That list is written to but probably never consulted, so the server stays connected to the terminal. The wanted behaviour is that taking a terminal out of the connected list actually closes the server's connection to that client. Status changes should still reach the screens as before, and a status report with an empty terminal name should still be ignored. TerminalBO should no longer maintain its own copy of which terminals are connected.

Today ChangeTerminalStatusOnUI does two things. It returns early on an empty name, then under a lock adds the upper-cased name to the private connectedTerminals list, or removes it when the status is SwitchedOff. After that it raises TerminalStatusChanged if anyone is subscribed. DeleteTerminalFromConnectedList only removes the upper-cased name from that list. In this class nothing reads connectedTerminals except the Contains check before adding, and I still need to check that no other code does. So the list is bookkeeping with no effect, and "delete from connected list" drops nothing that the server holds.

The real record of connected clients lives in the communication layer. I'll have DeleteTerminalFromConnectedList call CCMCommunication.CommunicationProcessing.GetObject().CloseClient(xiTerminalName) and remove connectedTerminals completely. I won't keep it in sync alongside, because that just keeps a second, drifting copy of state. ChangeTerminalStatusOnUI then only forwards to the handler. I'm folding the empty-name guard into the handler check so empty names are still never raised. I'm keeping the method name DeleteTerminalFromConnectedList because callers use it, and giving it a summary that says what it now does. The region and class comments lose their mention of connected terminals.

Edge cases to consider. The old code tolerated a null name in Delete. I need to confirm how CloseClient handles null or unknown names. The old code also upper-cased names, so I need to confirm that CloseClient compares names the same way it stores them; otherwise a case mismatch could leave the client open. A test should pin down three things. Calling Delete for a connected terminal closes that client. Status changes with a non-empty name reach subscribers unchanged, including SwitchedOff. An empty or null name raises no event.